Clicking in the estimate grid while no panel is active lets the mouse-up go on to normal processing, though the mouse-down side already has its own handling. Separately, when a cell of input type 2 or 3 is committed, or a selection cell is entered through the grid, the value lookup should run through the breakdown (内訳) cell-data change path for that cell's own column. Both matter so grid input stays consistent and a click with no active panel does nothing.

Right now the grid has a mouse-down handler but nothing on preview mouse-up. If ActivePanel is null, the release still goes on to whatever the grid does next, which probably expects a panel. I want a preview mouse-up handler that checks ActivePanel and, when it is null, sets e.Handled and returns. When a panel exists it should do nothing, so normal clicks behave as before. The handler still has to be wired to the Spread in the view markup, which I need to check.

The other part is the selection lookup. In three places (the default branch of the switch, its else branch, and the case 2/3 path in the edit-end logic) the code calls inputSelectCell(cell, inf), and if that returns true it calls inputSelectCellAfterAsync(cell, inf). I am routing the first call through chgCellDataACUchiwake instead, giving it the header info from E010_MitsumoriCommon.GetColumnHeaderInfo(cell.Position.ColumnName). That way the info comes from the cell's own column, not from whatever inf the caller holds. I keep the false-means-skip contract the comments describe, and the after-processing still gets the original inf. That only works if chgCellDataACUchiwake keeps that meaning of its return value, so I need to confirm it returns false when no value was taken.

Tests should cover three things. A mouse-up with a null ActivePanel must be swallowed. For input types 2 and 3 the breakdown path must run, and a false result must skip inputSelectCellAfterAsync. Other input types must leave the cell exactly as typed.